The formula test class only checks that calculation text parses. Nothing covers the function catalogue or the IntelliSense data that the formula editor reads from the embedded UALFunctions.xml. If that resource stops loading, or its entries drift away from the function lists, editors would quietly show wrong or missing function lists, descriptions and tooltips. I want coverage of the catalogue and IntelliSense so that a broken resource or a mismatch fails the build.

Today FormulaTests only asks whether strings such as "(1 + 2" or "1 2" parse under the UAL calculation grammar. The IntelliSense side lives in the Management namespace: UALIntelliSense.IntelliSense, GetFunctionsByType, GetFunctionDescription and GetFunctionToolTip. No test touches it. That side depends on an embedded XML resource, which can break without any compile error, so I need a test that goes through the real singleton and the real resource.

I will not hard-code counts. Instead I compare the IntelliSense lists with the UAL catalogue itself. The Numeric list should match UAL.NumericFunctions in size, and the Member list should match UAL.MemberFunctions. The All list should equal UAL.AllFunctions plus UAL.AllSlicers minus one, because Range is both a set function and a slicer and is probably listed once. I also check that "SumYTD" appears among the numeric entries, which I cast to UALIntelliSenseFunction to read Name, so a known function is pinned down and not just a count.

For the text lookups, the description for "Sum" should be "Sum Description.". The tooltip for Range with parameter index 1 of 3 should start with the signature and have the second parameter in bold, which checks that the highlighting is zero-based. An unknown name such as "Nothing" should return the fallback "no description for Nothing" and not throw. I add the Management using and update the header comment so it names the new job.